The Intel HEX parser in the firmware loader keeps its running checksum, record address and record type in variables named temp1, temp3 and temp2. Anyone reading or maintaining the parsing loop has to keep track of which temp means what, and the comments already spell out that roles are "checksum", "address" and "record type" anyway. Please make the loop readable by giving these values names that say what they hold. Parsing, gap filling, checksum validation and the error message must behave exactly as they do now. This is a readability cleanup only.

The loop walks the text buffer tempBin looking for ':' and then reads each field of an Intel HEX record as two ASCII characters fed through Hex2Num. There are three local ints with opaque names. temp1 starts at zero for each record and collects every byte value: length, both address bytes, type and data. It is then negated and masked with 0x00ff to compare against the checksum byte in the file. temp3 is built as 0x100 times the high address byte plus the low byte. temp2 holds the record type and gates whether the record is copied, since only type 0x00 records are.

Nothing is broken, but the names make the code harder to follow than it needs to be. The inline comments already have to explain "checksum valiable", "address of the first byte" and "record type", and the padding condition `binarySize % 65536 != temp3` only makes sense once you know temp3 is the record address. I'm renaming them to checksum, address and recordType, which match the Intel HEX field names and the existing comments. dataCount already has a meaningful name, so it stays as it is.

I considered deeper restructuring, such as pulling a helper out for the repeated "read two chars, advance index, Hex2Num" pattern, or a small record struct. I'm not doing that now. The character indexing has subtle positioning that the checksum test depends on, and a pure rename can be checked by eye against the current behaviour. The double call to Hex2Num on the same characters, once to store and once to add to the sum, is clumsy, but I'm leaving it alone so the arithmetic stays exactly as it is.

There are a few details to preserve. The checksum comparison relies on precedence: `0 - checksum & 0x00ff` parses as (0 - checksum) & 0xff. The comment explaining this mentions temp1 by name, so it needs the new name too, or it becomes misleading. The error text "App:" prints checksum & 0x00ff, which is the sum before negation and not the expected value. That quirk stays unchanged in behaviour. I only rename the operand. Every use of the three variables has to be updated, including the declaration line, the address accumulation, the type test, the gap-fill while loop and the per-byte accumulation inside the data loop. A missed occurrence would probably be a compile error rather than a silent bug, because the old names would no longer be declared.

I also need to make sure none of the new names collide with anything else in scope. `checksum`, `address` and `recordType` might shadow a field of the form class if one exists with that name. That still needs a look before I commit to the names, because shadowing would compile quietly.

For testing, behaviour should be identical. Loading a known-good hex file should produce the same binarySize and the same firmwareBinary contents as before. A file with an address gap should still be zero-padded up to the record address. A file with one corrupted checksum byte should still show the same "Checksum error at B…" message with the same file and App values, and UpdateButton should stay disabled. The example in the comment, bytes 03 00 30 00 02 33 7A summing to 0xE2 with expected checksum 0x1E, makes a good single-record case to pin down.